In the online lobby, a room's Play button behaves backwards. It can be clicked only on full rooms, which are already drawn dimmed, and it does nothing on rooms that are still waiting for a second player. Players therefore cannot join open rooms from the server list. Play should work on rooms waiting for an opponent and be disabled on full ones.

Each lobby row's Server setup enables the Play button's Collider when both player1 and player2 are non-empty, so the collider is on exactly for full rooms. The alpha line below it dims those same full rooms to 0.2 and shows open rooms at 0.8. The visual state and the clickable state disagree: the bright row can't be clicked and the dim one can. The comment above it also says, wrongly, that Play is clickable while a player 2 name is present.

The fix is to negate the collider condition so it matches the alpha expression. I'm writing it as !(player1 non-empty && player2 non-empty) rather than something like player2 == string.Empty. That way it mirrors the dimming test exactly, and a row with both names empty is treated like the alpha case and stays clickable. I'll reword the comment as well. A test should open a room with only PLAYER1_NAME set, click Server1/Play from the lobby, and check that the GAME level loads in that room as a non-master client.